The shape/fixture change-type enum carries two aliases, Removed and Updated, alongside the canonical Deleted and PropertyChanged values. This lets the same change be named two ways. The controller should use only the canonical names so that the aliases can be dropped from the enum.

The shape-fixture event handler in the controller only acts when both item.ShapeId and item.Fixture.Id are positive. It then branches on item.ChangeType. One branch compares against AcwShapeFixtureChangeType.Removed and sets AcwRecordMask.Shape on fixtureInfo.AttributeGroupInProgrammer. The other compares against AcwShapeFixtureChangeType.Updated. Removed is declared as Deleted, and Updated is declared as PropertyChanged, so the behavior is correct today. The problem is that the enum exposes duplicate names for one value, and once those aliases go away this code no longer compiles.

I will switch the two comparisons to Deleted and PropertyChanged. The underlying values are identical, so the runtime branching stays the same. The alternative is to keep the aliases for compatibility. That leaves the ambiguity in place, and the EnumMember-annotated contract may not treat duplicate names cleanly. Any other code that references Removed or Updated also needs updating, so I should search the solution for those names. A test should confirm that Deleted and PropertyChanged items still reach their respective branches and that the Shape mask is set on deletion.